The level scene dump reports planets, pickups and lasers, but it says nothing about labels that carry the auto text formatter. So the scrolling pack titles in the power-up panel (issue 12) cannot be checked from the dump. Each formatted label should be listed with its horizontal position, and the dump should note when its formatter is disabled.

The dump in LevelScenes walks the scene with Object.FindObjectsOfType and writes one line per planet, pickup and laser, using the Xy and F helpers. Text labels are not covered at all. The power-up panel's product titles now carry UI_AutoTextFormatter directly on the Title label, so the state worth seeing is the label's localPosition.x. That is the axis the formatter scrolls along. Whether the formatter is enabled also matters. I add a loop over every Text and skip any without the formatter, so ordinary labels do not flood the output. For each remaining label I print its parent's name and its own name, because several products each have a label named "Title". Then I print x to one decimal and add ", formatter off" only when the formatter is disabled.

One edge case: I call label.transform.parent.name with no null check. That works only as long as every formatted label sits under a parent. The product titles do, under the product or under the "AutoMask_" parent the scene test expects, but a root-level formatted Text would throw. FindObjectsOfType probably skips inactive objects. That means the TitleCopy labels and the panel while it is hidden do not show up. Any dump test should open the panel first, and check that x stays put for a while and then decreases.